The warning test for Dataset currently asserts that three specific inputs produce an empty warning: constant -32768 at size 1, AnalogManager value 10111 at size 2, and a "Group" separator at size 0. These expectations should no longer be held by the test. The remaining checks for overflow, non-numeric input, unknown managers, indexes and undefined types should stay as they are.

The test builds each Dataset with a big-endian layout and calls warning(), after TestPackage.set() has loaded a fixture package. Most of its assertions check that bad input yields a specific message, such as "does not fit 16 bit", "not a number" or "AnalogManager 99999 is not in the package". The three I am dropping are the opposite kind: each claims an input is acceptable and gives an empty string. The -32768 case depends on whether a one-word constant is read as signed or unsigned. The 10111 case depends on that AnalogManager being present in the fixture. The separator case depends on how a zero-size separator is treated. These look like choices the test should not fix, and they are probably fragile against the current rules and fixture. I will confirm that before I remove them.

I am not changing warning() itself, so the behaviour for these inputs stays whatever the code does now. Other empty-result checks stay in place, among them the unsigned 4294967295 at size 2, LMValues "1,,87" and index 65535. That way the test still guards the boundaries that matter: 65536 overflowing 16 bit, -2147483649 overflowing 32 bit, and 65536 falling outside the index range.